Adding an employment record skips the source-of-income field, so a record can be saved without it. Leaving the section later then fails, because the employment validation requires that field. Add should demand source of income up front, and payment frequency should stay optional.

Right now the add handler has a guard that returns only when both cmb_paymentfrequency and txt_empp1number are blank. The employer-number check earlier already rules that case out, so the guard never fires. The comment even admits this. So nothing on add checks cmb_typeincome, and a record with no source of income gets through. The later section-leave validation, ValidateEmployments, then rejects it. The user only finds out far from where the mistake was made.

I'm replacing the dead guard with a real check on cmb_typeincome.Text.Trim(). When it is empty I show RelateMessage.MsgInformation, focus the combo and return, the same way the employer-name check works. Forcing payment frequency as well, as edit-save does, would be stricter than needed. A blank frequency should stay allowed and be stored as 0. I still need to confirm that the save path really maps a blank frequency to 0.

Tests should cover these cases:
- A blank or whitespace-only income type blocks the add.
- A filled income type with a blank frequency is accepted.